The Money Flow Index indicator in ValbeZa.Custom is an empty stub. Its OnInit and OnCalculate do nothing, so it plots no line and yields no values. It should compute the standard MFI over the configured period and show it in its own panel, not over price. Strategies and charts that use it currently get nothing.

Today OnInit registers no output and OnCalculate is empty, so the indicator draws nothing. MFI compares the money flow (typical price times volume) on bars where the typical price rose against bars where it fell. It reports 100 - 100 / (1 + positive / negative) over the last period bars. To get there, each bar's flow has to be sorted into a positive or a negative bucket. I keep two DataSeries, positiveFlow and negativeFlow, and create them in OnInit. I also register an "MFI" output descriptor and set IsOverlay to false, as the other oscillators do. I sum the buckets with a plain loop over period bars, the same way VWMA, LinReg and the Ultimate Oscillator in this batch do, rather than pulling in a SUM indicator.

The first bar has no previous typical price, so both flows are zero there. An unchanged typical price counts toward neither bucket. When period is non-positive, or fewer bars exist than the lookback needs, I leave the output unset. When the negative flow is zero I set 100 to avoid dividing by zero. A test should pin down a rising-only sequence giving 100, a mixed hand-computed example, flat prices, and no value before period bars.